The COM cleanup code across the add-in spells out the `Marshal` class in inconsistent ways. Some files use `System.Runtime.InteropServices.Marshal.ReleaseComObject`, others use `Runtime.InteropServices.Marshal.ReleaseComObject`. This makes the many `Finally` blocks and release loops long, noisy and harder to scan. The result looks like different release mechanisms even where it is the same call.

I want every release call to read the same short way, `Marshal.ReleaseComObject(...)`, throughout the `AddinModule` partial class and the task pane. Behaviour must stay exactly as it is today: the same objects are released, under the same null checks.

In this part of `AddinModule`, several methods end in `Finally` blocks that release Excel range objects such as `ArrayRange`, `ArrayRangeOffset`, `ArrayRange1`, `ArrayRange2`, `ArrayCell1` and `ArrayCell2`. Each one is guarded by `If Not IsNothing(...)`. A simulation routine does the same in two places: on the normal exit path and under `ErrHandler:`. There it loops `For i = 0 To 99` over an `ArrayRange` array and releases each non-Nothing element. Every one of these calls uses the fully qualified `System.Runtime.InteropServices.Marshal.ReleaseComObject`. Some other partial files of the same class, and `SAFETaskPane`, do the same job but write `Runtime.InteropServices.Marshal.ReleaseComObject`. Nothing is wrong at runtime. The problem is only readability and consistency: the cleanup code is wide, and the two spellings suggest a difference that isn't there.

I will write the call as plain `Marshal.ReleaseComObject` everywhere. For that to compile, `Marshal` has to resolve to `System.Runtime.InteropServices.Marshal` in every file I touch. Imports in VB are per file, even for partial classes, so one file's `Imports` does not cover the others. That leaves two options. I can add `Imports System.Runtime.InteropServices` to each affected file. Or I can rely on a project-level import. The project-level route keeps the files uniform and probably matches how `System` is already implicitly imported, since the `Runtime.InteropServices...` form only works because `System` is in scope. I still need to check which one the project uses before deciding. I prefer this over a small helper wrapping the release call, because a helper would add indirection without changing anything.

The main risk is name resolution. If some other type or member called `Marshal` is in scope, for example from an Excel interop namespace, an add-in framework import, or a member of `AddinModule`, the short name could bind to it or become ambiguous. I need to look at the imports and members for such a clash. Nothing else changes: the `IsNothing` guards stay, the 0 To 99 loop bounds stay, and both the normal path and the error path still release the same objects in the same order. `ReleaseComObject` is still called once per held reference, not looped to zero.

Testing is mostly the build. Every touched file must compile with the short name, with no ambiguity warnings. A quick smoke run of the simulation and the range helpers should confirm that Excel objects are still released and no COM exceptions appear, especially on the `ErrHandler` path.